The social-hero share achievement in the game loop is reported and stored under a placeholder ID string, "YOUR_ACHIEVEMENT_ID", so it never reaches the real Play Games achievement. Its offline counter also does not line up with the one the menu re-reports. Share progress should count toward the actual achievement.

Right now the share handler in gameloop reads its offline counter from the key "YOUR_ACHIEVEMENT_ID_offline". It raises the share count, capped at 5, and reports count × 20 to Social.ReportProgress under the literal "YOUR_ACHIEVEMENT_ID". The report happens only if the local user is authenticated and @global.special is false. The handler writes the counter back to local storage either way. Because the ID is a placeholder, the report goes nowhere. The menu's updateAchievments pass reads a different key, so shares counted here are probably never re-reported.

I'll use the generated GPGC constants, as the other scripts are doing: GPGC.achievement_social_hero for the report, and that ID plus "_offline" for the stored counter. This is better than pasting a raw ID string, because every file then resolves to the same value and the gameloop and menucam counters share one key. Any existing values under the old placeholder key are left behind, which seems acceptable. A test should pin down that five shares produce 100 progress on GPGC.achievement_social_hero. It should also check that the stored counter is written under GPGC.achievement_social_hero + "_offline", even when the user is offline.